Calling Load on a card image while its download is still running does nothing: the caller's callback never fires, so anything waiting on it hangs. Also, an image loaded into memory from the server ends up reported as Cached instead of Assigned. Every Load call should be answered once the running download ends, and a texture just put into memory should read as Assigned, so callers can rely on both the callback and the state.

Today Load invokes OnProcessed at once when Availability is Assigned. It starts a fetch for any state other than Downloading. While Downloading it silently drops the call, and the old comment admits OnProcessed is never invoked. In the success path, when request.url equals CachedURL, the code writes the cache and then sets Availability to Cached unconditionally. That probably overwrites an Assigned state set earlier in the same handler when assigning, so a texture held in memory is misreported.

I don't want a second fetch for the same image, so queuing is the natural fix. I keep a per-instance Action<CardImage> for waiters. Calls arriving during Downloading add their callback to it. The running load wraps its own OnProcessed so that it first calls its own callback, then takes the queue, clears it and calls it. Clearing before invoking matters: a waiter that calls Load again must not be fired twice or loop. Because every path in the delegates already goes through OnProcessed, both success and failure release the waiters. For the state, I only set Cached when Availability is not already Assigned. The audio loader has the same shape and gets the same treatment.

A test should load the same image twice with assigning and the same audio twice, then count that every callback arrives. It should check that both end Assigned. It should also check that a map tile fetched only to the cache ends Cached.